When EPG.xml is cut off partway, for example after a download dropped mid-transfer, loading the saved listings throws from the decryption stream instead of keeping what it could read, and the app fails. Separately, a channel name that contains an apostrophe breaks the follow-on recording check's channel filter. A damaged file should load as far as it goes, and any channel name should filter correctly.

The load path reads EPG.xml through a DES decrypting stream wrapped in an XmlReader. The existing catch only covers the corruption case named in its comment, a bad connection during refresh. A file that is not a whole number of DES blocks fails in the decryptor with a different exception, so it escapes that catch. I'll add a broader catch after the existing one, so that EndLoadData and AcceptChanges still run on whatever rows were read. The decryptor also fails again when EPGXmlReader.Close() runs, so that call needs its own try/catch. The stream closes and disposes after it must still run. The test should cut a few bytes off EPG.xml, load current/next/favourites from the file, and expect Programs.GetCurrentQuery("") to return rows.

In the recording check, the channel value is concatenated straight into the RowFilter inside single quotes. A quote in a name such as a possessive ends the literal early and makes the expression invalid. Escaping by doubling the quote is the DataView expression rule and keeps the filter's form. The value is cast to string, which assumes the column always holds a string there. That probably needs a look, since a DBNull would throw.